FilterScript only encodes dangerous tags when they appear as a complete open/close pair, such as a script element followed by its closing tag. If the closing tag is missing, as in `<script src=a.js>`, the tag passes through untouched. Event handler attributes on ordinary tags, such as `<img ... onload=...>`, also get through. Both cases should be encoded the same way closed pairs already are, and plain markup like `<b>` should be left alone. Separately, SubString should return a string unchanged when its length exactly equals the requested length, not only when it is shorter.

FilterScript runs one case-insensitive, Singleline regex per tag name: script, input, object, applet, form, option and iframe. Each pattern is a lazy match from the opening tag through the matching closing tag, and every match goes to ReplaceScript. The existing test shows that this produces the entity-encoded form. The problem is that a pattern only matches when the closing tag exists. A lone `<script src=a.js>` or an `<iframe ...>` with no end tag is never seen. Tags outside the list are never inspected at all, so an `onload=` or `onclick=` attribute on an img or anchor survives.

I want to keep the per-tag structure rather than replace it with a general HTML sanitizer. Callers rely on the current output, and the existing assertion pins the exact encoded text for closed pairs. So each pattern becomes an alternation. It first tries the lazy match up to the closing tag, which keeps today's behaviour for complete elements. Failing that, it takes the opening tag up to the first `>`, with that `>` optional, so a truncated `<script` at the end of input is caught as well. The prefix match is loose, so names like `<formula` or `<inputs` will also be encoded. That seems an acceptable cost. For attributes, I add one final pass that matches any tag containing whitespace or a slash, then `on`, word characters, optional spaces and `=`. This encodes the whole tag through ReplaceScript. It runs last, so tags already encoded by the earlier passes probably no longer begin with `<` and are not matched twice. Requiring whitespace or a slash before `on` keeps attribute names that merely contain "on" after a hyphen from matching. Harmless tags like `<b>` have no such attribute and stay as they are.

SubString has an off-by-one. With `value.Length < Len`, a string whose length exactly equals `Len` falls into the truncation path instead of being returned as is. What that path produces still needs a look; it may append a marker or otherwise alter a string that already fits. Changing the comparison to `<=` makes an exact fit return unchanged.

The tests should keep the existing closed-pair assertion with the mixed-case IFRAME. They should add `<b>x</b><script src=a.js>` expecting the script tag encoded and the bold markup intact. They should add `<b>x</b><img src=a.gif onload=show()>` expecting the whole img tag encoded. A boundary test for SubString with a string of exactly `Len` characters is worth adding too.